In the bank-info setup code, the query string that selects all rows from M_銀行情報 sits in a variable named insertSql, even though it is a SELECT. Readers take it for an insert statement. Give it a name that matches what it holds, with no change in behaviour.

When cmpFlg is set, the method fills a DataTable from "SELECT * FROM M_銀行情報" through db.executeQueryAdapter. It then appends a row with 銀行番号 set to bank (1) and 銀行名 set to "現金支給", does some further handling, and passes the same string with the table to db.executeUpdateAdapter to insert or update. The variable holding that string is called insertSql. The string is never an INSERT, though. It is the select the adapter uses for both reading and writing back, so the name sends readers in the wrong direction.

I'll rename it to a neutral sql and change both uses: the executeQueryAdapter call and the executeUpdateAdapter call. The value, the control flow and the try/catch rethrow stay the same. The adapter probably derives its commands from that select, so the text itself must stay as it is. This is a pure rename, so no new test logic is needed. Existing coverage of the cash-payment row insert should keep passing unchanged.